Adding an audit of a defect through Audits_Add returns a fault, because the audit's key is a uuid and the insert helper expects a number. Audits should be saved and read back without a fault. Tables keyed by integers must keep returning their new ids.

Insert builds an INSERT … RETURNING statement for the key column. It then passes whatever Scalar returns to Convert.ToInt32. For audits the key is a uuid, so the value comes back as a Guid. Converting a Guid to an integer throws, and the audit call fails with a fault even though the row is probably written. I could change the return type to object, or add a separate insert for non-numeric keys. The first would touch every caller of Insert, and the callers for audits read no key. The smaller fix is to return 0 when the scalar is a Guid and convert as before otherwise. I'll note that in the summary.

Integer-keyed tables keep the Convert.ToInt32 path. A key that is neither a Guid nor a number would still fail as it does now. The defect test should assert that each Audits_Add reply has no faultstring. It should then check that both audits read back with their new values.